The hint-move controller, the class that slides cards and a hint marker to where a suggested move would put them, is hard to read. Its locals have meaningless names like num, num2, num3, flag, b and vector, and it carries redundant casts, explicit default arguments and throwaway temporaries. Several neighbouring card and slot classes have the same problem, and one doc comment names the wrong slot. I want these classes cleaned up so the code says what it means. Behaviour must stay exactly as it is: the same timing, positions, speeds and state transitions.

HintMoveCtrl works as a small state machine. SetState either switches state at once or, when delay is greater than 0, stores a target tick in milliseconds and enters the delay state. The update loop leaves delay once GetTickCount reaches that tick. When the hint starts, the marker is placed at the first target position and then lowered by half the vertical spread between the first and last targets. In the move state, each card steps toward its target. The shared speed is set once, from the first card's distance, so that card always takes about 0.43 s. When every card has arrived, the controller asks for hide_all after 500 ms.

None of that is wrong. What hurts is the vocabulary. num means the spread in one method and a distance in another. b is the target, vector is the card's current position, and flag means "all cards have arrived". I will rename these to spread, targetPosition, cardPosition, card, distance, step and isFinish, so each comment that explains the arithmetic lines up with a name that says the same thing. One thing to check: step is then declared twice, once inside the for body and once in the later if block for the marker. Those are sibling scopes, not nested ones, so C# accepts it.

The other small edits rely on language rules. The (long) cast on delay is redundant, because adding it to a long promotes it anyway. The explicit 0 passed to SetState can go, since the parameter must already have a default for the shorter call to compile. Probably that default is 0, which the delay > 0 check treats as "switch now", but I will confirm the signature before removing the argument. GetTickCount can return DateTime.Now.Ticks / 10000L directly with no temporary. I will leave the log strings untouched, even the one that says "MoveCardCtrl" inside this class, because this pass is about names and not output.

I will give the neighbouring files the same treatment. MoveCardCtrl's multiMove becomes spread. MoveRule has unused locals (a newCardList, movePosition results that are never read) and an alias topCard in SmartMoveSite; these can go or fold into the parameter. CardSlot.OnDropCard calls the receiving slot sourceSlot, which is backwards, so it and the doc comment become targetSlot. CardAnchor's totalHeigt gets its spelling fixed, and the dead flipingOffset and pos are dropped. DealCardsAni's DoDeal2 becomes DoDeal, and its loop variable i becomes card.

There is one subtle point in replacing copy-constructed Vector3s with the original value, for example ret.Add(nextPos) in CardSlot. Vector3 is a struct, so Add stores a copy. Changing nextPos.y afterwards does not touch the stored entry, and the result stays identical.

Because behaviour must not change, a test should pin it down. For targets at y 0 and -90, the marker should sit at y -45. The first card should arrive in about 128/300 s regardless of distance, and the other cards should move at the same speed. The controller should reach hide_all only after every card is exactly at its target, and after the 500 ms delay. A zero-delay SetState should switch immediately. Dropping a card should still move it into the slot that accepts it and record the move from this slot's anchorIndex to that slot's anchorIndex.